The directory access checker fails to recognise operations it actually handles. The supported-operation check in the base checker looks for a set this checker does not have, and the Read, Update and Delete operations are listed nowhere. Reading, editing and deleting directories should be recognised as supported operations.

Right now the base `IsAllowedOperation` only consults the `BILicenseTypes.BIPro` entry of `AllowedOperations`. This checker's table has no such key, so the lookup throws `KeyNotFoundException`. The base check is being reworked to take the union of all the sets, because each checker keys its full set under a different name. For this checker that name is `PIXBIPRORENEWER`. Under the union, though, Read, Update and Delete would still be reported as unsupported here. The table lists only Create, Duplicate, Move and Publish, yet `GetFilterAsync` handles all seven operations.

I'd rather not add a `BIPro` key just to satisfy the old lookup. The union approach works across checkers, and it only needs each table's full set to be complete. So I'll put Read, Update and Delete into the `PIXBIPRORENEWER` set. I'll also note that those three take the admin-or-licence-and-rules path in `GetFilterAsync`. Whether that set's wider role elsewhere is affected by the additions still needs a look. The `Basic` set stays at Create only, and it remains a subset of the full set. A test should confirm that `IsAllowedOperation` returns true for each of the seven operations and does not throw.